The money-flow DTO file mixes the grid DTO and its serializer context with a separate type, TypeMoneyFlowItemDto, for the income/expense item subgroups. Each DTO should be defined once, in one place, without changing how these records look in JSON or which code can reach them.

Right now TypeMoneyFlowItemDto sits between MoneyFlowItemGridDto and MoneyFlowItemGridContext. It derives from BaseFinReferenceDto, overrides Name and Code, adds OurCode, and points to itself through Parent for the group level. Related files define DTOs such as LegalEntityDto and CheckListUnitDto next to their contexts in the same way, and those definitions are leaving their files too. CheckListUnitContext still names CheckListUnitDto, so that type must go on existing somewhere else. I am treating TypeMoneyFlowItemDto the same way. I take this file out of the job of defining it and leave MoneyFlowItemGridDto and its context as they are. Deleting it and keeping a second copy would risk two definitions, or none.

The definition that stays must keep the same namespace and type name. It must keep the Name and Code overrides, the OurCode property and the self-referencing Parent. Otherwise callers fail to compile and JSON property names change without warning. I still need to check every place that uses TypeMoneyFlowItemDto, and whether any JsonSerializable context lists it. A test should check that the project builds with exactly one TypeMoneyFlowItemDto. It should also round-trip an item with a nested Parent and check that the keys and the omitted null or default values stay as before.